getTouchingFacesReveals in the BrxDataManagers code is hard to read and review. Every condition is first stored in a throwaway boolean, often copied into a second one, before being tested. Locals carry names like list, list2, xyz2, flag7 and empty, so the niche-facing filter, the horizontal-face filter and the mesh-area accumulation are hard to follow. I want the method cleaned up so that each condition reads inline and each variable says what it holds. Behaviour must not change: the same faces are kept, the same area is summed, and the same curves and normals are returned.

The method validates six inputs in nested if/else branches, each returning kNotFound on null. It then clears the output lists and asks BrxWDOCalculationManager.isNiche whether the insert is a niche. If it is a niche in a wall, it takes the family instance's FacingOrientation, but only when the wall's location curve is a straight Line. Otherwise it turns the niche handling off. Next it calls solid1.getTouchingAreaOfFaces, which fills four lists. Faces whose plane normal equals the facing direction, or its negation, are skipped. When bNoHorizontalFaces is set, faces with a normal parallel to BasisZ are also skipped. The mesh areas are summed without filtering, as are extraFaces. Finally, for each touching loop it records the first edge curve and an in-plane normal to that edge.

None of this is broken. The trouble is readability. Every test goes through one or two single-use booleans such as flag10, flag11/flag12 and flag17/flag18. The names of the four result lists and the vectors give no hint of their role, so a reader has to trace each index. The argument order passed to getTouchingAreaOfFaces tells me what each list is: areas, profiles, then meshAreas and meshCurves. The ref out of isNiche that I plan to call atExterior is never read afterwards, but it must stay because the call needs it.

I mean to inline each condition at its if, keeping the exact expressions and short-circuit order. That matters most where FacingOrientation is null-checked before use, and where the null check on faceNormal comes before the compare and isVectorsParallel calls. The locals get descriptive names: facing, faceNormal, isNicheInsert, edgeNormal, edgeStart and edgeEnd. Keeping edgeEnd as GetEndPoint(1) and edgeStart as GetEndPoint(0) preserves the direction end minus start, so the cross product's sign does not change. I could also flatten the nested null checks into early returns. I am leaving that structure alone to keep this change small and clearly behaviour-neutral. The existing comments stay because they still describe the logic.

There is one small hazard. The second loop's counter can reuse the name count only because the first count lives inside the earlier if block. The two scopes are siblings, so C# allows it. I also keep `!(face == null)` instead of rewriting it, since Face may overload equality and I don't want to change which operator gets called. The silent skip when area and curve counts differ stays as it is. It is documented behaviour.

Nothing else in the project needs to change. The signature, the MarshalAs attribute and the return values are untouched, so callers are unaffected.

A test should pin down the current results on a few fixtures. One is a niche in a straight wall, where faces parallel to the facing direction must be excluded. One is a niche in a curved wall, where those faces must be included. Another runs with bNoHorizontalFaces both on and off to check whether the horizontal faces are dropped. Another gives a touching loop with a single curve, which should yield null entries in faceCurves and faceNormals. The test should compare dArea, the list counts and the directions of the edge normals before and after the cleanup.